The text-result view constructs the clustering plot using the argument names tcTable and sectionTitle. Those names no longer match the plot's constructor, so the view does not compile. The hierarchical clustering tab should build against the current constructor. Its tables, settings, title and tab position should stay as they are.

The view builds the gene and sample table tabs first, then creates a ClusteringPlotVM from both tables, the result, a "TextViewClusterPlotSubConfig" sub-config and the title "Hierarchical Clustering". It sets TabIndex to 1, initializes the plot and adds it to the tabs. The call uses named arguments, and two of those names, tcTable and sectionTitle, are probably stale now that the constructor's parameters are called geneTable and title. A named argument must match a parameter name exactly, so the call breaks even though the values are still right.

The fix is to rename the two arguments and keep the values. I could switch to positional arguments, but that would tie the call to parameter order, and the named form guards against mixing up the two tables. I should look for any other places that construct ClusteringPlotVM with the old names. The project building is the main check. A test could also confirm that the plot receives the gene table and the sample table in the right slots.